When a game client token is created, every member of the project, viewers included, is sent the full new token, even though only admins may list tokens. Only admins (and owners) should get the creation notification, so the push matches who may see tokens.

Right now CreateGameClientToken saves the entity and then broadcasts GameClientTokenCreated to Clients.Groups(projectID.ToString()). That group holds every connected project member, so a viewer's connection gets the whole token DTO. This is inconsistent with listing tokens being restricted to admins. Narrowing the recipients to users works better than filtering on the client side, which would still deliver the token. I'll query ProjectUsers for this project where Role >= ProjectRole.Admin and send with Clients.Users. This probably covers owners too, since the role ordering likely places Owner above Admin; the owner must receive it. Clients.Users also reaches every connection of each admin. It relies on the hub's user identifier matching UserId.ToString(), which still needs a look.

The existing test currently waits on the viewer for the created event, so it has to switch to the owner. It should also check that the viewer never gets it. Asserting after the later GameClientTokenRemoved event has arrived gives the creation message time to have shown up if it were still being broadcast.